The services that write ASTM order files still build every order through the older Beckman PE serializer. This covers the manual order for a QC sample, the auto-retrieve order and the automatic QC run. The order text for Beckman instruments, including the variant that only sends the virtual test, should come from the Beckman 5000 ASTM implementation everywhere, so one serializer defines the order format. The file names and write behaviour stay as they are.

Right now this service builds its order strings with `new AstmBeckmanPE.AstmModelToFile()`. It calls `TestRequestNoPatientID` for the single-sample order (an "OUTR" test with `Order_Priority` and `Order_ActionCode`) and `APITestRequest` with action code "C" for the auto-retrieve order. The automatic QC service does the same through `APITestRequest`. The Beckman 5000 assembly now has its own `SimensASTMModel` and `TestOrderModel` types in the `AstmBeckman5000` namespace. So the order path can go through `AstmBeckman5000.AstmModelToFile` and stop depending on the PE serializer. Result parsing in PE can stay, since the tests still exercise `AstmBeckmanPE.AstmFileToModel` alongside the 5000 one.

The smallest change is to swap the namespace at each call site and keep the arguments identical. That way the file paths from `GetOrderFileName` and `GetOrderOkFileName` and the `FileHelper.WriteOrderFile` call don't move. I need to confirm that `AstmBeckman5000.AstmModelToFile` exposes `TestRequestNoPatientID` and `APITestRequest` with the same signatures, including the trailing only-virtual bool. The auto-run service needs the same edit for both of its branches, and I should probably search the project for any remaining `AstmBeckmanPE.AstmModelToFile` usages. A test should pin down the exact H/P/O/L text: the header prefix, the P record, the O fields for sample number, backslash-joined test codes, priority, action code and sample type, the L|1 terminator, and the extra CNM3000 code appended when the virtual flag is true.